Filtering products by an additional field of type date fails. The query uses SQL Server's convert(date, …, 105) syntax, which the current database does not accept. Date filters should work again and compare as real dates in dd-mm-yyyy format, not as text.

For fields whose cac_tipocampo is TipoCampoAdicional.Data, the filter builder adds a comandoWhere fragment that turns both ProdutoCampoAdicional.pca_valor and valorFiltro into dates with convert(date, x, 105), then compares them using CondicaoDoCampoAdicional. Style 105 and that form of convert are SQL Server only. The database behind this code probably wants to_date instead, in the PostgreSQL/Oracle style, so the generated SQL is rejected. I'm swapping both conversions for to_date(x, 'DD-MM-YYYY'). That keeps the same dd-mm-yyyy reading, so stored values and the filter value are still compared as dates.

The "is null" case still leaves out the right-hand side, so that path stays the same. I should update the comment as well, since it mentions style 105. The integer and decimal branch further down also converts, so I need to check whether it uses SQL Server-specific syntax too. A test should filter a date field using a range that crosses months. This makes sure the ordering is by date and not by string, and it should also run the "is null" condition.